The sprite-repeating script spreads its horizontal tile step through the placement loop as a raw expression on the computed sprite size. I want that horizontal spacing to be one clearly readable value, so it is easier to follow and adjust later. Tiling itself must look exactly the same.

Right now the script divides the sprite's bounds by the transform's local scale to get newSpriteSize. A nested loop runs j over Mathf.Round(localScale.x) and k over Mathf.Round(localScale.y). For each pair it instantiates the template and places it at firstPos minus (j * newSpriteSize.x, k * newSpriteSize.y, 0). Then it parents the copy and copies the sorting layer. Nothing is broken. The horizontal step is just buried inside the position expression.

I'll capture newSpriteSize.x once, right after newSpriteSize is computed, in a local float. The x offset will use that local, and the y offset keeps newSpriteSize.y. I'll also split the obj declaration from the Instantiate call. That makes no functional difference but leaves room to change how each copy is created. I'm leaving the vertical axis and the loop bounds alone. Since the local is read from the same value the old code used, the positions should come out identical. A check should confirm that a scaled object produces the same number of children at the same world positions as before.